The workflow-definitions pages decide for themselves which version of a key a tenant sees: their own live version, or the platform's when the tenant has not published that key, with a flag when the tenant's version overrides a platform one. That rule should live in one place, so every screen and caller resolves "tenant over platform" the same way. Separately, publishing from the page with no status list should not get through unchecked. A definition that maps nodes to statuses must be refused as unknown, and only one mapping no status should publish.

Today `ListAsync` loads the tenant's active definitions and the platform's active definitions, builds two key sets, and lists tenant rows first. Each tenant row is marked shadowed when the platform has the same key. Platform rows follow, filtered to keys the tenant has not published, and the whole list is sorted by key. `GetAsync` works differently. It calls `GetLatestAsync` for the tenant and for `WorkflowScope.Platform`, drops retired versions through a private `Live` helper, and shows the tenant's version if there is one, else the platform's. It sets `IsPlatform` and `ShadowedByTenantVersion` from which of the two exists. So the same precedence rule is written twice in this class, in two styles, and any other consumer of definitions probably has to write it a third time.

I want the rule to be a store-level query that returns, for each visible key, the chosen version together with whether it came from the platform and whether a tenant version shadows a platform one. The summary comment can then point at that shared helper and stop restating the rule. `ListAsync` becomes a projection of the visible set into `UiWorkflowDefinitionRow`: key, version, node count, transition count, gateway count, the platform flag and the shadowed flag. It keeps the ordinal sort by key. `GetAsync` becomes a single lookup, and the detail reads the definition from `shown.Version.Definition` and the version number from `shown.Version.Version`. The private `Live` and `Row` helpers then have no callers and go. I'm choosing this over keeping two separate calls in the service and comparing them here, because precedence and the retired filter belong with the data, not with one page.

One edge case to watch is the retired filter. `GetAsync` used `GetLatestAsync` plus `Live`, while `ListAsync` used `GetActiveAsync`. The shared query has to skip retired tenant versions in both paths, so that retiring a tenant copy shows the platform one again. I also drop the whitespace-key guard in `GetAsync` and keep only the empty-tenant check. That assumes the visibility lookup returns null for a blank key, and I need to check that it does.

Publishing has a separate gap. `PublishAsync` passes `statusVocabulary` straight to the authoring service, and when the caller gives none that value is null. The authoring lint probably treats a missing vocabulary as "don't check", so a definition mapping nodes to statuses goes through unchecked. Passing an empty list instead means every `MapsToStatus` is unknown. Only a definition that maps no status can then publish, and I'll leave a short comment saying so.

Callers of this service don't change: the row and detail records keep their shapes. The store abstraction and its in-memory test double have to support the new visibility query, which is probably an extension method over the existing store reads. That needs confirming against `MemoryDefinitionStore`.

A test should go through the whole flow on one key in a memory store. Publish "order" at platform scope and check `GetAsync` reports `IsPlatform`. Check that malformed JSON returns an error starting with "Invalid definition:". Check that a definition with no terminal node is refused with `Error:no-terminal:`. Check that publishing without statuses yields `Error:maps-to-status-unknown:`. Then publish with statuses and expect version 1 with no error. The list should hold a single non-platform, shadowed row with two nodes and one transition. The detail should show initial node "Draft" and a terminal "Done". After `RetireAsync`, the single row should be the platform one again.